Two test files each have their own private way to close a counter minute, and they don't agree. One writes the minute's count straight into the counter's internal field. The other feeds the counts in as pulses, the way real hardware does. I want one shared way to close a minute, used by every test, that always counts real pulses. The spreadsheet test should then check the recorded minutes through the same path the program uses.

This file's static CloseMinute takes the MainForm and a CPM value. It moves EndOfMinute to one second ago and then sets CurrentCPM with Priv.Set before calling UpdateCPMChanges, so no pulse is ever counted. The other test file has its own CloseMinute that calls G.UpdateFromPulse(Counts) when Counts is above zero, then moves EndOfMinute back the same way and calls UpdateCPMChanges. Two helpers with the same name do different things, so a spreadsheet test can pass while the pulse-counting path that produces CurrentCPM is never used. I'm keeping the pulse-counting version, because it matches what happens when the next tick comes after a minute has ended. I'm putting it on TestProgram as CloseMinute(int Counts) so both files call P.CloseMinute and reach GCounterForm through P.Form. A shared static class is the other option, but it would still need the form passed in every time.

The edge case is zero counts. The helper then skips UpdateFromPulse and just closes the minute, which the counter tests depend on when they call P.CloseMinute(0). Counting pulses instead of overwriting the field only gives the same per-minute value if the count starts again after each close. That probably happens in UpdateCPMChanges, and I still need to check it. The spreadsheet test should still show the CPM column as 11, 12 and 13 after three closes. After a fourth close with 14, SpreadSheet.txt should be saved again under its header line. Both helpers are removed and every call site switches over.